The vehicle lookup by barcode still returns vehicles that already have a delivery voucher recorded, as long as they are not marked sold. Those vehicles are committed, so they should not be offered again. The lookup should return only vehicles that are neither sold nor delivered.

Right now the query joins barcode_detail to barcode on BCODE/BARCODE and MCODE. It filters only on isnull(ISSOLD, 0) = 0, the mcode and the barcode. A vehicle that has gone out on a delivery voucher but has not yet been flagged as sold passes that filter. The caller then gets it back as available through FirstOrDefault. The fix is to add a second condition on the detail table: ISNULL(B.DELIVERY_VOUCHER,'') = ''. Treating NULL and an empty string the same covers rows where the column was never set and rows where it was cleared. I am not changing ISSOLD, because the two flags are probably set at different stages.

The comment about returning null when no unsold vehicle matches should now also cover delivered vehicles. Other queries in the project that pick available vehicles probably need the same check, and that still needs a look. A test should check three cases. A vehicle with a delivery voucher returns null. One with a NULL or empty voucher is still returned. A sold vehicle stays excluded.